SwitchWithItems compares its switch state against enum members, but the base switch now probably keeps state as a plain integer (0 for inactive, 1 for active). The item switch should keep working the same way: activate once when its items are placed, and switch off when they are not.

SwitchWithItems checks state in two places. In PlayerIsNotOnSwitch it checks for the active state, so the action button can take the last placed part back off. In the condition check it calls Activate only if the switch is not already active, and it starts SwitchOff(false, 0) only if it is not already inactive. That guard matters because a second activation would replay the sound and the cutscene. These checks use States.Active and States.Inactive. If SwitchBasic now probably stores state as an integer, those checks no longer fit the field.

I will compare against 1 for active and 0 for inactive, and change no logic. I still need to confirm in SwitchBasic that 0 and 1 are the values it actually assigns. Any other state value counts as neither, which matches how the old checks treated the other enum members. Other subclasses of SwitchBasic probably need the same update. A test should confirm that meeting the condition twice calls Activate only once. It should also confirm that losing the condition starts SwitchOff only from a non-inactive state, and that removing a part still works while the switch is active.